Every window that returns to the selection screen builds its ChoiceWindow under a different local name, such as w, myWindow, nextwindow, aw, Menu4 and second_win. One exception variable is also a bare w. These names should be consistent and readable, so the repeated hand-off code reads the same in every window.

In this window the return handler detaches comm_DataReceived, builds a ChoiceWindow from com1 and my_version, hides itself and shows the new window. The local holding that window is just w. The same letter w also names the caught exception in the try block around DiscardInBuffer. Across the other windows the identical hand-off uses a different name each time, among them myWindow, nextwindow, newwindow, aw, ChoiceWindow1, __choicewindow, choice_window, Menu4 and ChoiceWindow_open. That makes the shared pattern harder to spot and to search for.

This is a naming-only change. Behaviour must stay the same, which means the same constructor arguments, Hide before Show, and no change to delays or writes. I'll use choiceWindow everywhere, matching the type name in camelCase. For exceptions I'll use ex, which the port-opening window already uses. One trap is the ChoiceWindow1-style names, which sit close to the type name, and each rename has to cover both the declaration and the Show call. I'll also fix the one comment that still calls the window "connetc". No test can observe this. A build plus one quick return-to-menu click per window should show nothing changed.